In the login code, two loops use index names that say nothing about what they index. One is the loop that walks the game-server line list to find the first line you can log into. The other is the loop that walks the picture notices to decide which images to re-download and to build the cached site/version string. The names are `i1` and `i2`. Anyone reading these blocks has to trace back what each counter refers to. Rename them so the intent is obvious at a glance. Behaviour must stay exactly as it is.

There are two loops in LoginLogic. The first walks `gsList`. For the first entry whose `m_state` passes `LoginModule.GSAccessible`, it sets `loginInfo.m_ChangeType` to `CHANGELOGIN` and stores the index in `m_CurLineIndex`. It then unmasks the panel, saves the line id through both `SavePlayerSettings` and `SavePlayerSettings_CN`, calls `AccessGameServer`, and returns. The second walks `m_loginInfo.m_picNotice` after it is sorted by `m_site`. A notice is re-downloaded and its old file deleted when any of these hold:
- its cached version is -1,
- its cached version differs from `m_ver`,
- the file at the full path is missing.

Every notice, whether reloaded or not, is appended to `resStr` as "site|ver;", and the string is saved to PlayerPrefs.

The counters are named `i1` and `i2`. The digits suggest they were picked to avoid clashing with some outer `i`, not to say anything. In the first loop the counter is stored as `m_CurLineIndex`, so it really is a line index, and `lineIndex` fits that. In the second it indexes the picture-notice list, so `noticeIndex` fits. This matches the pattern across the related UI files, where names like `cfg2`, `grid2` and `listener2` become names that describe their role.

I considered pulling `gsList[lineIndex]` and `m_loginInfo.m_picNotice[noticeIndex]` into locals, or turning the loops into foreach. I'm not doing that. The first loop needs the numeric index for `m_CurLineIndex`. Either change would also go past a pure rename and make the change harder to review as behaviour-neutral. Keeping every expression and only swapping the identifier means the control flow, the early `return`, the order of side effects and the `resStr` format stay identical.

The new names must not shadow or collide with anything in the enclosing scopes. The first loop sits inside a block that appears to contain earlier loops. The second sits inside a method that has `resStr`, `siteVersion` and `fullPath`. I need to check that no `lineIndex` or `noticeIndex` already exists in those scopes. C# would reject a conflicting local, so the compiler will catch it. Every use of the old names inside each loop body must be replaced, including the one in the `m_CurLineIndex` assignment and both occurrences in the `resStr` concatenation.

There's no behaviour to test beyond confirming nothing moved. A build confirms the rename is complete and unambiguous. For the first loop, a quick check should confirm that login still picks the first accessible line and saves that line's id. For the second, the saved "GS2U_RequestPictureNotice" string should keep the same "site|ver;" layout, and stale or missing pictures should still be reloaded.